The e-invoice XML builder and its reply handling still reach into the old EZLib and EZAPP common class library: they read the base currency from there and map VNPT "ERROR-" replies through the sign-token class's error dictionary. We are moving the application off those assemblies, so this file must build and run against the project's own types alone. Generated invoices have to stay the same: the same amount columns, VAT rates, unit prices and readable error messages for base-currency and foreign-currency vouchers.

Every invoice builder in this file decides currency by comparing a string to EZInstance.BaseCurrencyID. When CurrencyID differs from it, amounts come from the "AmountFCY" column and UnitPrice is sent as stored. When it matches, "Amount" is read and the price is divided back out of VAT, 110 at 10% becoming 100, rounded to FCPriceDecimals. The same value gates VATRate at invoice and line level: the rate is written only when TaxDeclaration equals it, and "-1" otherwise. The older builder repeats the ternary inline at every amount-column read, and the two newer ones compute amountColumn once. The reply checks for "ERROR-" look the text up in VNPTEInvoiceSignToken.EInvoiceErrorDictionary. If the key is missing, they fall back to the generic Vietnamese message that keeps the raw code.

The problem is the dependency, not the logic. The file imports EZLib and EZAPP.Common.ClassLib, and BaseCurrencyID plus the sign-token dictionary are what tie it to them. The rest of the project is being given its own controls and helpers, such as the grid column builder, the tax-code lookup button and the voucher editor base. Once those assemblies are dropped, this file has to point at the project's own equivalents.

I'll drop both using directives and read the base currency from EZInstance.DefaultCurrency. I need to check that it holds the same currency ID string BaseCurrencyID held and is set at the same point in startup. If it is empty or named differently, every base-currency invoice would silently switch to the FCY column and skip the VAT division. For the error map I'll use VNPTEInvoiceHSM.EInvoiceErrorDictionary, which should probably carry the same keys. I still need to confirm it is populated before any of these reply paths run, and not only after an HSM sign call.

I could add a small local helper for "is this a foreign-currency voucher", or hoist amountColumn in the older builder too. I'm not doing that here. The older builder's branches are already hard to read, and restructuring them in the same pass would make it hard to see that nothing else moved. Swapping the identifier one for one keeps every condition exactly as it is. Introducing a local BaseCurrencyID shim that forwards to DefaultCurrency would also work, but it would keep a second name for one setting alive.

Beyond this file, the remaining files that still import EZLib or EZAPP.Common.ClassLib need the same treatment. PublicClass.ConvertHTKKTNumber and the EZInstance settings this file uses, including FCPriceDecimals, FCAmountDecimals, InvoiceMultiVATaxes, EInvoiceDiscountDisplayMethod and DoubleQuantityColumns, must resolve without those namespaces. It's worth a search for any other BaseCurrencyID reader left behind, and then the project references can go.

A test should build one base-currency and one foreign-currency voucher through each builder and compare the XML. Amounts should come from "Amount" versus "AmountFCY". UnitPrice should be VAT-stripped only in base currency. VATRate should be the number when TaxDeclaration equals the default currency and "-1" otherwise. The element names should swap when InvoiceMultiVATaxes is set. On the reply side, a known "ERROR-" string should map to its dictionary text, and an unknown one should yield the generic message containing the raw code, with the method returning false.